The PKCS#7 message classes call shared helpers through a bare `__Global` name. These helpers include buffer cloning, empty buffers, length setting, `FreeAndNil`, `Move`, array release and the PKCS#7 data OID. Right now that name does not reliably resolve to the class that defines each helper, so the code fails to build or risks binding to the wrong class. Every such call should point clearly at the class that owns the member. Behaviour must stay exactly the same: the same buffers, the same cleanup, and the same default content type when none is set.

Throughout the message, signed-data, encrypted-data and digested-data code in the `SBPKCS7` namespace, helpers are reached through an unqualified `__Global`. Examples are `__Global.CloneBuffer` in the setters, `__Global.SetLength` around the two-pass `SaveToBuffer` calls, `__Global.FreeAndNil` in the `finally` blocks and destructors, and `__Global.ReleaseArrays` in `Destroy`. The serialization path also reads `__Global.SB_OID_PKCS7_DATA` as the fallback content type when `FContentType` is empty. Each call assumes a single `__Global` is in scope.

That assumption is the problem. More than one namespace in this project exposes a class called `__Global`. The buffer and lifetime helpers belong to the one in `SBUtils`, and the OID constant belongs to the one in `SBConstants`. With several of these imported, or possibly one declared inside `SBPKCS7` itself, the compiler either reports an ambiguity or picks a class that lacks the member. Which of the two happens depends on how the imports at the top of the file are set up, and that still needs a look. Either way, the bare name is not a stable reference.

My fix is to qualify every use at the call site. All the buffer and object helpers become `SBUtils.__Global`, and the OID becomes `SBConstants.__Global.SB_OID_PKCS7_DATA`. The file already spells out types this way, for example `SBUtils.ArrayList`, `SBCustomCertStorage.TElMemoryCertStorage` and `SBCRLStorage.TElMemoryCRLStorage`, so full qualification fits the existing style. A `using` alias would not work here. I can only give one alias the name `__Global`, so the constants class would still need a second name. An alias would also hide which namespace each member comes from, and that hidden link is exactly what caused the confusion. A static import runs into the same clash whenever two classes expose members with the same names.

The change is purely about name resolution, so behaviour must not move. The `(byte[])` cast on the OID stays. The two-pass `SaveToBuffer` pattern stays: first get the length, then resize and write, then resize again to the final length. The `FreeAndNil`-then-assign-back idiom in `Destroy` stays, so the fields still end up null. Two points deserve care. First, `SetLength` on `FRawMultipartContent` in the constructor must still act on the field by `ref`. Second, the `finally` block that frees `FCurrContentSerializationStream` must still write null back to the field, and the offset handlers must not run after that point.

Other code in the same namespace has the same bare references. The `Destroy` override that frees `FEncryptedContent`, `FCertStorage`, `FRecipientList` and `FSignerList` needs the same qualification. Otherwise the build still breaks there. I also want to search the rest of `SBPKCS7` for any remaining bare `__Global` and qualify each one against the class that actually defines the member.

Tests should pin down that nothing changes beyond resolution. A message with no content type set should still serialize with the PKCS#7 data OID. A message with certificates and CRLs should still produce the same encoded certificate and CRL buffers, or empty buffers when there are none. The enveloped-content prefix and postfix should still concatenate with the content to form the full encoding. Destroying signed, encrypted and enveloped objects should release their storage and lists without errors. A clean build of the namespace is the first check.